The user manual tree-view builder lets a caller set an icon on a sub level after its header is set. Sub levels are not meant to carry their own icon. The fluent chain should no longer offer that step on a sub level, so that callers cannot build a sub level with an icon at all.

Right now IUserManualSubLevelTreeViewBuilder inherits IIconBuilder<IUserManualSubLevelTreeViewBuilder> as well as IBuild<TreeViewUserManualHeaderViewModel>. Because of that, SetIcon shows up on every sub level after its header is set. The concrete builder backs it with an explicit interface implementation that forwards to its own SetIcon and returns this. I want the chain itself to rule the icon out, rather than accept the call and ignore it or fail at runtime. So the interface drops IIconBuilder and keeps only IBuild plus AddSubLevel, and the doc comment stops mentioning the icon.

The explicit SetIcon implementation for the sub-level interface has to go along with it, because it would no longer match any base interface. The builder's other SetIcon, which the header-level path probably still uses, stays. Any call site that chains SetIcon after a sub-level header will stop compiling, so I need to search for those and fix them. A test should check that a header item's SubLevel entries get no icon, and that the header-level icon still works.